The company-type check gives false matches. An ID or type that is only the tail of a longer entry in the comma-separated seashipping or harbour list is counted as listed. For example, "5," is found inside "15,". Only whole entries should match, so that companies are classified correctly.

Right now, in the branch for type 695, CompanyID gets a trailing comma and is searched for in seashipping with IndexOf. Outside that branch, CompanyType with a comma appended is searched for in harbour the same way. The trailing comma anchors the end of an entry but not its start, so any value that ends another, longer entry matches: "5," sits inside "15,". That is the bug. I'll also put a comma before both the list and the search term, so the term has to begin right after a separator or at the very start of the list. Splitting the list and comparing each element would work too, but the existing comments say every entry ends with a comma. Keeping the IndexOf shape stays closest to that convention and leaves the one-line structure as it is.

Edge cases. The first entry of the list has to keep matching, and the leading comma on the list takes care of that. The fix still relies on every entry, including the last one, ending with a comma. Whether the stored lists really follow that format probably needs checking. The same applies to whether stray spaces can appear. A test should show that "5" is not found in "15,25," but is found in "5,15,", and that a middle entry such as "15" in "5,15,25," still matches. The harbour lookup needs the same cases.